When the Grasslands region is played in the test host, no creatures of the biome ever show up on their own. The region should spawn the biome's creatures, such as bears or bison, over time and at a distance from the player. There should be a test that shows this happening.

The Region scene the host builds probably lacks the global spawner, so the only creatures in play are ones a test places by hand. I'm adding a spawner root to the scene elsewhere. Here I want a fact that plays Grasslands and makes three checks. First, no entity named Bear or Bison exists at the start, so anything found later was spawned. Second, one appears within the FramesUntil budget of 60. Third, it lands away from the player, with a horizontal distance between 25 and 55 units.

I measure only the x distance because the region is side-on and creatures land on the ground at varying heights. The name check goes through entityData, which can be null for some entities, so the finder guards against that. The 25–55 bounds are my guess at the spawner's off-screen ring and still need checking against its settings. It also still needs a check that 60 frames is enough for the spawner's interval.